The bind panel keeps two small records of per-child state: the margins a child had before going full screen, and the saved margin for a child restored from a workspace. Today both are nested inside the panel's storage class, so the panel and other code have to reach through that class just to name them. I want them to be standalone types the plugin's internal code can use directly. Saved workspaces, full-screen restore and id remapping must keep working as before. The header context menus that keep references to some items should also read unambiguously.

Right now the panel declares `originRelativeMarginTypes` as a dictionary from `IPlugin` to `BindPanelStorage.MarginState`, and `bindPanelSettings` as a list of `BindPanelStorage.SettingAction`. The first holds a child's `Margin` and `FixedMargin` captured just before it goes full screen, so leaving full screen can put the child back. The second is rebuilt in the `Settings` setter, only for ids in `childIDtoRestore`. Each entry is a `ChildPluginID` plus a `MarginRelative` read from the Left/Top/Right/Bottom setting items. `AttachChilds` looks an entry up by child id, and a restored margin overrides the one measured from current bounds. The settings getter writes the entries back out as setting groups, and the id-remapping path rewrites `ChildPluginID` through `guidMaps`.

Neither record is really about storage. They are plain value holders that the panel logic uses, and nesting them inside `BindPanelStorage` ties every use to that class. I plan to pull them out as top-level types in a `BindPanel.Internal` namespace. `BindMargins` replaces `MarginState`, and `ChildBinding` replaces `SettingAction`. I keep the member names (`Margin`, `FixedMargin`, `ChildPluginID`, `MarginRelative`) so every use site only changes the type name. That keeps the behaviour identical. A `using BindPanel.Internal;` at the top makes the names resolve.

I could alias the nested names with using directives, or leave the nested types and add wrappers. Both keep the coupling I want to drop, and aliases of nested types read worse than the original. A straight rename to standalone types is the smallest honest change. The explicitly typed lambda parameter in the `FirstOrDefault` lookup and the loop variables in the settings getter and the id-remapping loop need the new name too. Other files probably reference the old nested types as well, and the storage class itself likely has to drop or forward them. I still need to check each of those.

The menu lists also need a touch. In this file, `lockMenuItem` and `topMostMenuItem` are assigned inline inside the list initializer. In the other header menu the same happens for `windowMenuItem`, `sepMenuItem` and `topMostMenuItem`. An element written as `name = new NativeMenuItem {...}` inside braces looks like an object member initializer, not a collection element. That reads ambiguously and may trip the compiler's initializer rules. Wrapping each assignment in parentheses makes it an ordinary expression whose value is added to the list, while the field still gets assigned. Item order, tags, texts and `IsCheckable` stay exactly as they are.

Edge cases are mostly about keeping behaviour fixed. A child with no saved full-screen entry must still keep its full-screen margins, because `TryGetValue` simply fails. A settings group that throws while parsing is still caught per child, so one bad entry does not drop the rest. Ids missing from `guidMaps` keep their old value. None of that logic changes, only the type names.

A test should round-trip settings: set them with several child groups, read them back, and check that each child id maps to the same four margin values. It should remap ids through the guid map and confirm the margins follow the new ids. It should toggle full screen on and off and check that `Margin` and `FixedMargin` come back. Finally, it should build both header menus and assert that the kept fields are non-null and are the same instances as the matching list entries, in the original order.